Closing the re-inspection formula handler picker without choosing anything goes wrong. The formula field should stay empty and no error should appear, so that a user can back out of the picker safely. Today only a pick closes it cleanly.

UseReInspectionFrmlaPopupApplet is a SearchApplet. It sets DefaultTitle and loads UseReInspectionFrmlaPopup.ascx, and a pick closes the view with the grid state, whose first column is the handler's display name. The class has no handling of its own for close, so whatever the base OnSearchClose hands back goes to the formula callbacks. Those callbacks probably expect either grid-state values or nothing, and the base close probably passes something they misread. That would explain the error after pressing Close. I want to confirm this in SearchApplet before relying on it.

I'll override OnSearchClose to return CloseView(null). The callbacks already read a missing pick as "nothing set", so I would rather not make every callback defend against another shape. The class summary and a short doc comment should record that Close hands no values. The test should open the schedule formula picker and press Close. It then asserts that InspScheduleDateFormula.HandlerDisplayName is empty and the page contains no "Error", and that a later select still saves the expected formula keys.